After a player loses a level and goes back to the level select map, nothing offers them a way to recover. We want a discounted diamond pack offer to appear on the map after a defeat, once only, and not on ordinary visits.

When the level select menu loads, it already loads the about-level window and, on high-res textures, the upgrades menu. The new discount window shows itself when its scene loads while the shouldLoad flag is set, and it clears the flag as it shows. LevelController sets that flag on a defeat. So the menu only needs to load the discount scene when the flag is set, right after UIAboutLevel.LoadScene. I prefer this to loading the scene on every visit, because ordinary returns to the map should not pay for an extra scene. Because the flag is cleared in OnLoaded, a second visit will not show the offer again. A test should pin three things: the offer appears once after a loss, it does not appear after a normal return, and it does not appear again later.

I also give LoadMenuWithNoHide a default null callback, matching LoadMenu, so callers that don't care about the hide event can leave it out. I am dropping using Common. It is probably unused, or its names may clash with the new real-time helpers in Independent. I still need to check that nothing in this file relies on it.